The interlacing-count and default step-count limits for the SMU primary staircase sweep setting are written as bare numbers in several places. The constructor uses 101 for the default sweep points and trigger counts and 1 for the default interlacing count, and the setter clips to 1..100. The sibling sweep settings repeat the same numbers. If one copy changes, the defaults and clamps can drift apart without anyone noticing. I want these limits and defaults defined once and used consistently by every sweep setting, with no change to the values in effect today.

Right now the constructor sets vStep and iStep Buffer.Points to 101 and sets tac and ttc Buffer.Count to 101 in one chained assignment. The comment there explains that a single-locus sweep takes one trigger per step. It then builds the indexer with CreateIndexer(1). The interlacing-count setter calls CreateIndexer(InstrumentalSetting.Clip(value, 1, 100)), then rebuilds the duplex and the interlaced McwsParam. Another sweep setting clips its interlacing count to the same 1..100 through SmuPrimarySweepCommonSetting.CreateIndexer. The secondary sweep hardcodes a step count of 5. So the same limits live in several unrelated literals, and nothing ties the default of 1 to the lower clip bound, or the 101 points to the trigger counts.

I'll route all of these through InterlacingCountTraits: DefaultStepCount for the points and trigger counts, DefaultValue for the initial indexer, and MinValue and MaxValue for the clip. The sibling setter uses the same clip constants, and the secondary sweep gets a matching StepCountTraits.DefaultValue. I prefer named traits over a private const in each class because the clamp range is shared across classes, and a per-class constant would just move the duplication. The traits type probably needs to exist or be extended with these members, so that still needs checking. Its values must be exactly 101, 1, 1 and 100 so behaviour does not change.

Edge cases stay the same. A value below 1 clips up to 1, and anything above 100 clips down to 100. The comment still says a count of 1 sends CollectSetting down its first branch until the count is 2 or more. The comment that mentions "101 points" will go stale if the constant ever changes, so I may reword it. A test should check that a fresh setting has 101 points and trigger counts and an interlacing count of 1, and that setting 0 or 200 produces 1 or 100 in both sweep setting classes.